The send-SQL options dialog, frmSendSQLOption, creates its image collection without giving it an owner. That collection is then never released when the dialog is disposed. The form should own it the way the Windows Forms designer normally sets this up, so closing the dialog frees the images along with the form.

In InitializeComponent, imgCollection is built with the parameterless DevExpress.Utils.ImageCollection constructor. The form never sets up a components container in that method. So nothing links the collection's lifetime to the form, and its images stay alive after the dialog closes. That repeats every time the dialog opens. The designer's usual pattern is to create a System.ComponentModel.Container first and hand it to each component's constructor. The standard Dispose override then disposes that container. I'll follow that pattern: assign this.components = new Container() before anything else, and build the collection with ImageCollection(this.components).

I still need to check that the class declares a components field and that Dispose disposes it when it isn't null. Designer code normally has both, but it should be confirmed. If there are other container-aware components here, like the HelpProvider, I should check whether any of them should also get the container. A test could open and dispose the form, then confirm that imgCollection is disposed as well.